Tapping a push notification opens the app with the wrong data. Every notification shares one launch intent, so an older notification carries the extras of the newest push. A notification without extras does nothing when tapped. Each notification should open the app with its own extras, and plain ones should open the app.

The launch PendingIntent is built with request code 0 and UpdateCurrent. Android treats PendingIntents that differ only in extras as the same one, so every notification points at a single PendingIntent, and the extras of the latest push overwrite the extras of every earlier notification still shown. I can use NotId as the request code. Each notification then gets its own PendingIntent. UpdateCurrent still refreshes the one that belongs to a reposted notification with the same id. Setting a different flag would not help, because the identity clash comes from the request code. Separately, the content intent is probably only set on the branch that handles extras and buttons. When there are no extras, nothing is set and a tap has no effect, so the else branch needs SetContentIntent(pendingIntent).

A test should post a push with no extras and check that the tap opens SplashActivity. It should then post two pushes with different EquipoId values and check that the older notification's content intent still holds "1". I should also check whether NotId can repeat across unrelated pushes. If it can, those pushes would still share a PendingIntent.